The tutorial action scripts use local names that are inconsistent and hard to read. In the set-target action, loop variables are PascalCase (Entity, Action) and look like type or property names. Parameters named Type and Data clash with fields of the same name. Locals are single letters or vague words (j, e, r, n, list2). This makes the targeting and sorting logic slow to follow and easy to misread. The wanted outcome is descriptive, consistently cased local and parameter names across the tutorial code, in line with the underscore-prefixed parameter style already used there, with no change in behaviour.

The set-target action has two GetTargets overloads, a SortTargets method and a comparer that projects view positions onto the camera's right axis. Reading it takes more effort than it should. In Begin, the loop variable is called Entity, in the same casing as a type. The component lookup result is j. In UpdateTargets, each listener is called Action. The static GetTargets overloads take parameters named Type and Data. Those are also the names of instance members that Begin passes in as Type and Data. So inside the static method it is unclear whether a name means the argument or a field, even though the static context decides it.

The cause is plain naming drift, with no logic fault. Inside GetTargets, one loop variable j is used three ways: as an entity ID, as an index into EntityDatabase.instance, and as a value cut to a byte for the category. The per-case results are e, r and n. In SortTargets, the random branch copies into list and the reversed branch into list2, with nothing to say what each copy is for. In the comparer, the local Axis is PascalCase. I want each name to say what the value is: value for the raw entry, entity, ofKind and inCategory for the three lookups, remaining for the shrinking pool in the random shuffle, original for the snapshot that is walked backwards, and axis in lower case.

For the parameters, I follow the convention the file already uses for _list, _order, _e1 and _e2. That makes Type and Data into _type and _data. It also removes the clash with the instance members, which is a better fix than renaming those members. Begin and UpdateTargets keep passing Type, Order and Data as they do now. Renaming the members would reach into serialized tutorial data and anything else that sets them, so I leave them alone. Renaming a parameter can break callers that use named arguments. I probably need a quick search for GetTargets(... Type: or Data: call sites before I settle this.

Edge cases stay exactly as they are, because I change no expressions. The comment notes that repeated or overlapping Data entries give duplicate targets, and that still holds. The byte cut that turns 258 into category 2 still holds. The null checks before Add and AddRange stay. The shuffle still draws Random.Range(0, remaining.Count) and removes that element each pass. The reversed loop still runs from Count - 1 down to 0. The comparer still returns the sign of the difference of the two dot products. The index variable i stays as it is, since it is a normal loop counter.

The same clean-up belongs in the sibling tutorial classes so the naming is consistent across the set. That means the spawn action's List/E/j locals, the destroy action's objs list and its coroutine oddly named routine, the anim and pack actions' PascalCase loop variables and builder local e, the job-add action's error string misleadingly named _list, and the buy-item prefab's getEntities, goGGAnim, goPartc, goSpr and underscore-prefixed loop locals. The arrow's variable/tween pair, which is really a child transform and an Image, also needs fixing. Each of these is local to its method, apart from the private coroutine, so the effect stays contained.

Since the goal is behaviour-neutral, a test should confirm that nothing moved. For the same inputs, GetTargets should still return duplicates when IDs repeat. ByCategory with 258 should still match category 2. Reversed order should still reverse the list exactly. The random order should still give a permutation with no repeats. A compile of the whole project confirms that no caller relied on the old parameter names.